The chain-of-command wrappers for SDSPersonBankDC's parm methods (parmAccountId, parmAccountNum, parmAccountType, parmBankCodeType, parmBankIBAN and others) each keep a per-method call-depth guard. Across the files that make up the class, the same fetch-the-stack and drop-the-stack operations go by several unrelated names: long class-suffixed ones, short ones, and some whose meaning is unclear. That makes the wrappers hard to read and review, and a helper can be missed when one is changed. All wrappers should reach the guard through one consistently named pair of operations, with the guard behaving exactly as it does now.

Each wrapper in this file follows the same guard pattern. It declares a Stack<int>, fetches the stack for its method name inside a try, pushes 0, and returns the result of the matching SDSPersonBankDCCoCHelper call. In finally it pops, and when Count is at or below zero it asks for the stack under that method name to be dropped. Here the fetch is cocMethodCallGuardStackStatic_SDSPersonBankDC and the drop is cocMethodCallGuardRemoveStackStatic_SDSPersonBankDC, both called on this with a method-name string.

The pattern is the same everywhere, but the names are not. Another part of the class calls getCallDepth and removeCallDepth. A third calls fqx and fqy, names that say nothing about what they do. Someone reading any one wrapper has to find out which helper pair it uses and confirm it is the same keyed store. That is the real cost: the logic is uniform and only the names differ.

I'm settling on getCallDepthStack and removeCallDepthStack for every wrapper. The names describe what comes back, a per-method stack that tracks call depth, and they pair clearly. I'm not keeping the class-suffixed form used here. The suffix adds nothing inside the class and makes this file the odd one out. I'm also not folding push, pop and remove into one scoped helper, even though the repeated try/finally invites it. That would change the structure of every wrapper and the order of operations around the extension call, and the goal here is naming only. Inside each method I keep the local name CoC_MethodCallGuardStack and leave the try/finally shape as it is.

The method-name strings matter more than the helper names. The fetch and the drop in a given wrapper must use the same key, or a stack is never cleared, or one still in use is dropped. I'm keeping every string as it is, parmAccountId, parmAccountNum, parmAccountType, parmBankCodeType and parmBankIBAN in this file, and only changing the call around it. Re-entrant calls stay balanced because the push still happens on entry, the pop still happens in finally, and removal still waits for Count to reach zero. That keeps the stack alive for outer frames that are still running.

Every caller of the old names has to move in the same change. That covers the wrappers here, the ones using getCallDepth/removeCallDepth, and the ones using fqx/fqy, including the parmMPBankId, parmWorker, parmTableId, parmRecId and parmWorkItemInstanceId wrappers. The definitions of the fetch and drop helpers probably live in one place in the class and need renaming there. I still need to check whether the three old name pairs were separate definitions over one shared store or one definition under different names. If they were separate, I must make sure the merged pair keeps the same backing collection so wrappers in different files still see the same stacks. Once the build is clean, a search for the old identifiers should find nothing.

A test should check behaviour, not names. A single call to, say, parmAccountNum should return what the helper returns, and afterwards no stack should remain for that name. A nested call, where the extension calls the same parm method again, should reach depth two, unwind to zero, and only then drop the stack. If an extension throws, the depth should still be popped and the stack dropped once the outermost frame finishes. Running the same checks on a wrapper from each of the other files would confirm that they all share one guard store.